The SharcPubLib cell sources don't compile cleanly on their own. Files import namespaces that are unused or missing, and the read-back cell demands an algorithm interface, IReadBackWithParam, that nothing in the library declares. The library should build against just the base libraries it really uses, so cells can be compiled and maintained without the wider product.

The read-back cell's RequiredAlgIntfAttribute lists typeof(IReadBackWithParam). No declaration of that interface is reachable from the namespaces this file imports, so it probably only resolved through a library we no longer reference. The file also imports Analog.ConfigFile, ProductAccess, FormLib, CortexComLib, BaseLib.LPE and CustomControls. These look unnecessary for this cell and may not resolve at all. I'll drop them, keep the BaseLib, Cell, Algorithm and IC imports, and declare IReadBackWithParam inside SharcPubLib next to the cell. It gets only what the cell needs: GetBlockSize() and ReserveResources(int). I'd rather define it locally than pull a whole product assembly back in for one small contract. I'll also write the attribute as [UIable] instead of [UIableAttribute], which is the same attribute in shorter form.

The same clean-up applies to sibling files. The sample-select cell gets its own IBlockSampleSelect. Its CreateAlgCtrl return type becomes fully qualified as System.Windows.Forms.Control now that the control aliases are gone. Many algorithm files need Analog.BaseLib.IC added. A build of the library is the real test, plus a check that the read-back cell's algorithms still implement IReadBackWithParam so the required-interface lookup still matches them.